The inner-element factory methods in the Keysight.SA.Data classes are hard to read. One of them has misspelled locals, "miniLength" and "acceptaableChar", and a vaguely named "maximumLength". Others assign to a temporary and then return it for no reason. The goal is cleaner code with no change in behaviour.

Right now the string-element override pulls MinLength, MaxLengthDataElement and AcceptableChars out of parameterCache. It stores them in locals named miniLength, maximumLength and acceptaableChar, then builds a StringDataElement from the default value and those three. The typos and the mismatched names make it harder to see which cache key feeds which argument. I want to rename the locals to minLength, maxLengthDataElement and acceptableChars so each one matches its cache key. The extraction, the casts to NumericConstraint and the argument order stay the same. The NotSupportedException guard and the comment about the max-length element acting as the constraint also stay as they are.

In the related factory methods across the other data elements, I'll drop the "result" and "fixedUnitDataElement" temporaries and return the new element directly. That's the same pattern applied everywhere, and behaviour doesn't change. I'm not adding any new tests. Existing tests that create inner elements should still pass unchanged.